Under Mono, the autosense thread started when the main terminal screen loads can end up making windows for hidden panels on its own thread. InvokeRequired then reports false, so UI updates run off the UI thread. The screen should work correctly as shipped, not only in tests.

Today the form's Load sets the title, units and sign-out text, then starts the STA Autosensing thread. Under Mono, a hidden control's window is made on whichever thread first touches it, and InvokeRequired does not defer to the parent's window the way .NET does. So when the autosense loop first reaches a panel that has never been shown, the panel's window is made on the loop's thread and marshalling silently fails. The test helper works around this by walking the form's controls and creating their handles before Show. That proves the fix, but only in tests; the real form stays broken.

I am moving that walk into the form, before the thread starts. Reading each control's Handle forces its window onto the UI thread, and the walk recurses through every child. A static recursive helper is enough here. Controls added later at runtime are not covered. The test helper and its call can then go, and OnScreen should rely only on Load, the way Application.Run does. A test should show the screen through that path and check that autosense updates to hidden panels are marshalled to the UI thread.